In TreeControl, a few local variables have cryptic or misspelled names. The transform looked up as "StreetStallHotDog" is called `hostdogstand`, and the manhole cover and turtle objects in StartMoveTurtle are called `mh` and `turt`. These names make the logic harder to read and to search for. They should describe the objects they hold, so the code reads clearly. Behaviour must not change at all.

The earlier method finds "StreetStallHotDog" under ScenesManager's bTop. It returns early when that stall exists and its HotDogStallControl has bossPickCoconut set. StartMoveTurtle finds the manhole cover under "XiaShuiDaoTurtle/ManholeCover" and plays "ManholeCoverIdle" on its Animator. It then finds the turtle under "XiaShuiDaoTurtle/ManholeCover/jinggai/Turtle", sets seeApple on its TurtleControl, reparents it to pTop, and calls Init. None of that is wrong. The trouble is the local names. `hostdogstand` looks like a typo of "hotdog stand", and `mh` and `turt` are abbreviations you have to work out from the lookup path. I'll rename them to `hotDogStall`, `manholeCover` and `turtle`, matching the component and path names they refer to.

This is a pure rename of method-local variables. No field, parameter or public member changes, so nothing outside these methods is affected. The lookup strings, including "jinggai", stay exactly as they are because they have to match scene hierarchy names. The order of calls stays the same too, so the turtle still gets seeApple before it is reparented and initialised. I'll leave the existing spacing quirk in `turtle=` alone rather than mix formatting changes into the rename. No test should see any difference. The useful check is that the project compiles and that the stall guard and turtle sequence still behave as before in play.